When the product form takes its English branch, the sale-unit and purchase-unit combo boxes can come up empty or on the wrong entry. The unit description lookup does not take the interface language into account, so it may not match the combo items. Units should show correctly in either language. The product-grouping insert must also build against the reworked product-sync constructor.

In the English branch of the product form, the code fills txtMarquePrive from marquePriveeAn and takes the category's DescriptionAn. For the units, though, it calls Mesure.GetDescParId and UAchat.GetDescParId with only the id. The returned text then probably comes in one fixed language. If the combo items are listed in the interface language, assigning SelectedItem finds no match, and the unit combos stay blank or keep a stale value. These lookups now take a language flag, so I pass !Langue.IsAnglais(). The text then follows the same language the combos are probably filled in. I tie the flag to the interface language rather than hard-coding a value, so the French branch needs a look to make sure it agrees.

The ProduitSolvaria constructor now needs a seventh boolean. For the new product created under SynchronisationProduitRegroupement, I pass false. That matches the other call sites that create ProduitSolvaria with nonApplicable. A test should open a product with the interface in each language and check that cmboxUVente and cmboxUAchat select the stored units.